The saved GSTR-9A filing status is looked up by whichever month the user has selected. The completion handlers, however, write it under the period for month code "03". If the selection is anything else, the saved status is not found. Separately, when filing completes with a null reference/ack number, a row is still written as though filing succeeded. The status lookup should always match the period that was written, and a null number should be treated the same as an empty one.

The status read uses EvviTo.Controls.SharedLists.MonthList and filters on FormInfo.SelMonth, taking the Name of the first match as RetPeriod. The comment says the constructor defaults SelMonth to "03" only when it is empty, so that match is only "normally" true. Any other selected month gives a different period name, and the three queries that filter on it then return nothing. GSTR-9A is an annual return, and per the comment the completion handlers write the "03" period. So I am pinning the lookup to code "03" rather than trusting the selection. That is simpler and more reliable than trying to keep SelMonth in sync everywhere. The three separate FirstOrDefault queries are a separate concern, and I am leaving them alone here.

In FileGstr9ACompleted, the guard is e.RefOrAckNo != "", which lets null through, so a failed filing can still be stored. Switching to string.IsNullOrEmpty blocks both null and empty, and I will update the summary comment to match. A test should check that a null RefOrAckNo writes no row. It should also check that, with SelMonth set to something other than "03", the saved status is still read back.